When a house bill of lading is loaded into the freight invoice screen, the client id label stays unset even though the house's consignee is known. The screen should show the consignee's client id for the selected house, so the invoice is tied to the correct client.

Right now the loop over addHouseArray in frmFreightInvoice adds each house to cboHseBL and sets lblOceanhseId from norrarixid. It also sets the combo text to the bill of lading and reads the house's oceanmaster. Nothing fills lblClientId, so whatever reads that label later probably sees a blank or stale value. The house already carries its consignee, and UINewFreight sets that consignee when it saves a house. So I can take the id straight from ahse.consignee.clientid, right next to the ocean house id. That is simpler than looking the client up again from the master or from the combo text.

One thing to check is a house whose consignee is Nothing. That would throw here, and I still need to see whether older records can lack one. Like the other labels in this loop, the last house in the array wins. A test should record a freight document for a new client, open the invoice for its house, and confirm lblClientId holds that client's id.